The strategy order module gets registered before the order ticket, futures market grid and stock quote modules. It needs to be registered after them so that it is set up once those trading and quote modules are in place and works correctly at startup.

The module catalog is built by a series of AddModule calls, and StrategyOrderModule currently sits right after QuikVolModule. That puts it ahead of OrderTicketModule, FuturesMarketGridModule and StockQuoteModule. Registration order probably drives initialization order here, and the strategy order module probably relies on something those three modules register, such as services, views or region content. If so, it initializes too early. I can't confirm that dependency from this file alone, so I still need to check StrategyOrderModule's initialization code to see what it actually resolves.

The smallest fix is to move its registration to just after StockQuoteModule and before AccountSearchModule. The rest of the order stays as it is. Declaring explicit module dependencies would be sturdier, but that means editing the module's own definition, and reordering here is enough for now. A test should start the bootstrapper and check that the strategy order module initializes without errors once the other three are loaded.